In the exam form, when a student clears their drag-and-drop answers for a question with Reset and then moves on, the old answers come back on return. Cleared slots should be stored as empty so that a reset answer stays reset and the saved state matches what the student last saw.

The save loop walks slots 0 through 9. For every visible slot it reads the caption from lbldragtype2ans. Today it writes AnsSel to DragNDrop1 only when that caption is non-empty. The reset routine, dispdefaultansfor_dragtype3ques, blanks only the visible captions and leaves the database alone, and its doc comment says the blank captions make the save skip those slots. So after a Reset, the blanks are never written, and the old AnsSel values survive and reappear when the question is loaded again. That is the bug.

I'd rather not have the reset routine write to the database itself. Instead I'll drop the non-empty check so every visible slot is written, including with an empty string. Hidden slots are still left alone. I'll update the reset routine's comment to say the save stores the blanks. I still need to check whether other code that reads AnsSel, such as scoring or reload, treats an empty string the same as an unanswered slot. A test should answer, reset, save, reload, and confirm the slots are empty.